The update-product validator has no format checks for unit price, tax label and barcode that match the ones being added to the create-product validator. Editing a product should judge these fields by the same format conditions as creating one, so both paths agree.

Today UpdateProductValidator ends with its fixed rules, including the weighed-PLU uniqueness check and its Spanish message. There are no standalone format predicates to go with them. CreateProductValidator is getting three private static predicates, so I am giving the update validator the same three checks. Price must be above 0m and at most 999999999999.99m. A tax label must be non-blank and exactly one letter after trimming. A barcode may be blank; otherwise, after trimming, it must be letters or digits only. I could put these in one shared static class. I keep them private in each validator instead, matching the create side, and the bodies must stay identical there. The fixed rules above still decide range and allowed labels, as the comment says. Whether to wire these predicates into any rule still needs a look.

Some edge cases matter. char.IsLetter accepts non-ASCII letters. A barcode with an inner space or hyphen fails the check, but surrounding whitespace is trimmed away first. Calling All needs System.Linq to be in scope. Tests should pin down these cases: prices of 0, 0.01 and exactly the upper bound; labels of " a " versus "ab" versus "1"; and barcodes that are null, blank, or contain a hyphen.